The new text message dialog can only send to one number. Whatever is typed in its "to" box goes out as a single recipient, and picking a contact replaces what is already there. Users want to write "+15550111; +15550122" or pick several contacts and have the same text go to each of them, each addressed by its contact name.

Today send_Click trims phoneBox.Text and treats the whole string as one number. It builds a single MySms with RecipientName of that number and hands it to mainWin.ProcessSms. contactsControl_PhoneNumberPicked overwrites phoneBox.Text with the picked number. Both assume a single recipient. I will treat the box as a ";"-separated list. Send splits on ";", trims each piece, drops empty ones, and sends one MySms per number, each with its own to_name. It returns early if no numbers remain or the message is empty. A pick appends to the list, adding a ";" only when the box is non-empty and does not already end with one. Splitting in the dialog keeps ProcessSms unchanged and lets each recipient get its own sent record.

The test should cover messy input with a blank entry between separators and a trailing ";". It should check that exactly two messages land in SentMsgList. The order the sends finish in may vary, so it sorts before asserting the to_phone values and the to_name values resolved from the contacts file. The class summary should say "numbers".